Several methods in the normatives and formula-calculator code store a value in a local variable only to return it or pass it on at once. That clutters code that is already hard to follow. Tidy it up without changing any behaviour, exceptions or results.

In the normatives class, the file lookup puts the result of GetFileNameByCalculationParameterName into a local and returns it on the next line. The monthly value getter does the same with the cast of _dt_PV_A.Rows[0][colName] to double. The formula-calculator files have the same habit around serialization, deserialization, Convert.ToDouble and AsDouble. None of these locals is read again or helps with debugging, so each one only adds a line to read. The fix is to return the expression directly, or to pass it inline as an argument.

The order of evaluation has to stay the same. The cast from a boxed double still throws for a missing column or a value of the wrong type. Any exception in the file lookup is still caught by the same catch block. There is nothing new to test. Existing tests for the monthly lookup and the single-value write-back should still pass unchanged.